On the shortcut list, the Down button is enabled as soon as the view opens, even though nothing is selected yet. Pressing it then tries to move an entry that isn't there. Down should start out disabled, and enable only when moving the selection down is valid.

Today DownCommand is built by combining Index with ShortcutList.ToCollectionChanged(), then calling ToReactiveCommand() with no arguments. CombineLatest emits nothing until both sources have produced a value, and the collection-changed stream only fires on an actual change. Until the list first changes, the command has no condition value. It falls back to ReactiveCommand's default initial state, which is probably enabled. A click in that window calls ShortcutList.Move(Index.Value, Index.Value + 1) with whatever Index holds, likely an invalid position.

I could seed the collection stream with a starting value. The simpler fix is to pass false as the initial state, which matches the comment's reasoning that nothing is selected yet. UpCommand derives only from Index, so it does not have this gap. The folder-list view model has the identical construction and needs the same change. A test should check that a freshly built view model reports DownCommand as unable to execute. After items are added, it should be enabled for a selected index below Count - 1 and disabled for the last one.